The NumBox event-sink and event-provider code is hard to read. The sink methods for key and mouse events take parameters called a, b, c and d. Their doc comments talk about KeyCode, Shift, KeyAscii, Button, X and Y, but nothing in the signatures says which is which. The listener-removal loops use a loop counter named CurDelegate and a variable curEvent that actually holds a sink helper. There are also a couple of needless casts. I want the code cleaned up so it says what it means. Behaviour must stay exactly the same, including ref write-back and per-listener unadvise.

The sink helper's KeyDown, KeyPress, KeyUp, MouseDown, MouseMove and MouseUp each check whether their delegate is null and, if not, forward every argument by ref to it. The XML comments already explain the contract. A handler that changes KeyCode, Shift or KeyAscii hands the new value back to the control. Button, Shift, X and Y must stay ref to match the dispatch call. Yet the parameters are named a, b, c, d, so a reader has to map positions to meanings in their head. Naming them KeyCode, Shift, KeyAscii, Button, X and Y makes the signature agree with the comments. The types, order and ref modifiers stay the same. COM dispatch goes by position and dispatch ID, not by C# parameter name, so the sink still matches the event interface. I should still check whether any managed caller invokes these methods with named arguments, because that would break at compile time.

In the init routine, the interface GUID is built from a string literal that is cast to string for no reason, so that cast goes. The connection point returned from FindConnectionPoint is then cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before being stored in m_ConnectionPoint. Because it comes back through an out parameter, pCPLooseRef is probably already declared with that exact type, which would make the cast a no-op. I'll confirm the declaration before dropping it. If it turns out to be object, the cast has to stay. The GUID value itself must not change, since the comment ties it to the __NumBox interface and a mismatch would leave nothing to advise.

Each remove accessor (Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp, Resize, Change) repeats the same loop. The index is called CurDelegate, though it indexes sink helpers rather than delegates. The element is called curEvent, though it is a __NumBox_SinkHelper. I'll rename them to i and sink in all ten copies so the blocks stay textually parallel and a later reader can diff one against another. I considered folding the ten loops into a shared helper that takes a selector for the delegate field. That would change structure rather than just names, and it is a bigger review surface for code that talks to a live COM control. I'm keeping this to renames.

The edge cases worth guarding are the ones the comments call out. Count is read once before the loop. RemoveAt is followed by Unadvise and the count check before the loop breaks, so shifted indices are never visited. Unadvise is called with the cookie of the sink just removed, so other listeners keep receiving events. The check for count == 1 still decides whether to shut everything down and null the fields, so the next add starts fresh. None of these conditions change; only the identifiers inside them do, and I need to make sure every use of curEvent and CurDelegate is replaced consistently in each block.

Nothing outside this file should need to change. The sink helper's public method names, the delegate fields and the event accessors keep their names and signatures. Only parameter and local names move.

A test should pin down the behaviour that the renames could accidentally disturb. A KeyPress handler that rewrites KeyAscii should see the new value reach the control. The same goes for a KeyDown handler changing KeyCode or Shift. With two listeners on one event, removing one should leave the other still firing. Removing the last listener should tear down, and adding again afterwards should work. The project should also still build without new warnings.